The joint drawing code that builds the DXF view positions, the left and right beam section drawings and the haunch drawings no longer compiles. Its named arguments (top, bottom, memberData, onDXFVariable, haunchData and so on) do not match the parameter names of the RViewPositionsDXF, SectionIBeamDxfDrawing and THaunchDXF constructors. The haunch calls also pass a horizontal scale factor and a slope angle that the THaunchDXF constructor does not accept. The file needs to build against those constructors as they stand, so the joint drawing works again. Nothing should change for the user beyond that.

GetViewPositionDXF builds an RViewPositionsDXF with lower-camel named arguments: top, bottom, left, right and detailingHorizontalOffset. The setup code creates two SectionIBeamDxfDrawing objects with memberData and onDXFVariable. It then creates a THaunchDXF for each haunched side with haunchData, onDXFVariable, horizontalScaleFactor and slopeAngle. The constructors these call use PascalCase parameter names: Top, Bottom, Left, Right and DetailingHorizontalOffset for the view positions, Data and OnDxfVariable for the beam section, and HaunchData and OnDXFVariable for the haunch. The haunch casing really does differ from the beam one. The THaunchDXF constructor probably has no scale-factor or slope parameters at all. C# matches named arguments by exact name, so every one of these calls fails to bind. This looks like one part of a wider sweep to bring callers back in line with current signatures across the project.

The smallest fix is to rename each argument to the parameter's exact name and keep the named style. Switching to positional arguments would also compile, but it would drop the self-documentation and could silently swap the four same-typed view positions if their order ever differs from what I assume. I would rather not add overloads to the drawing classes just to keep the old names, because that only hides the mismatch.

The haunch calls need more care. I drop horizontalScaleFactor and slopeAngle because the constructor has nowhere to take them. That also drops the comment above the right haunch saying it uses a scale factor of 2 and the left uses 1, since that comment would no longer describe anything in this code. I still need to check whether THaunchDXF handles horizontal scaling or slope internally, or through a property. If it does not, the right-hand haunch may come out differently than intended, and that should be raised on its own rather than patched here. The TaperedData assignments and the offset code after each haunch stay as they are.

A test should show that the file compiles. It should also show that a joint with both haunches and tapered beams still produces a DXF with all four view positions and the detailing offset in the same places as before. For a haunched right beam, the test should check the haunch geometry so that any change in horizontal scale is caught.